The scripted room tests for Dominion, Art, Love Letter, Uno and Duel still send the room's player list as message type 1. That is not the type under which that message is expected to arrive, which should be 120, so the scripted sequences no longer match the real protocol. The live tests, the watch-only tests and the replay tests all need to send the player list under type 120. Otherwise seats, nicknames and the "I only watch" cases are exercised against a message the client probably does not treat as the member list.

Each game's test file follows the same shape. It logs in with `InRoom.LogIn`, creates a room with `InRoom.Create`, then pushes an envelope with the player list (`playerlist` entries carrying `userid`, `nickname`, `seatnum`, `isready`, `isonline`, and for Uno `skinurl`). It then pushes type 101 with the room id and game id and waits for `game.Scene` to switch. The replay tests build `NetManager.Instance().userData.replayNetMsgList` by hand: a room header first, then the player-list envelope, then game messages such as 700/706/703 for Dominion, 201/210/203 for Art, 1000/1005/1007 for Love Letter, and 301/302/304 for Uno. Every one of these uses type 1 for the player list. If the client now reads the member list only under 120, which is probably the case, these tests are feeding it a message it ignores. They would then rely on some other path to fill seats, or pass for the wrong reason.

The fix is to use 120 wherever a test builds a player-list envelope, through `InRoom.Env` or the local `Env` helper in one Uno file. I considered a named constant or a dedicated "push members" helper on `InRoom`. But the tests already write 101, 700, 1000 and so on as bare numbers, and mixing styles would make the message sequences harder to compare against each other. So I keep the literal. Only the type number changes. The JSON bodies, the `Members`/`Others`/`Member` builders and the order of pushes stay the same.

There are several places to cover. The watch-only cases push a list in which this user is absent (ids -201/-202, or 100098 with the Duel opponent), and they must still end in spectator mode. The replay lists depend on order, so the player list has to stay right after the header and before the first game message. One Uno test loops ten games in the same room and pushes the list on every iteration, so each push needs the new type, not just the first. The Art and Duel tests wait half a second between the list and 101, and that wait stays. I also need to search the remaining game test files for any other `Env(1,` player-list envelopes so that none keeps the old type.

The tests should still show that the scene is reached after 101, that seats and nicknames come from the pushed list, that a user missing from the list is treated as a watcher, and that replays play through from the type-120 list. If anything in the client still reads type 1 as the member list, these tests should now fail and point to it.